Under Mono, the payment detail grid misbehaves. Changing the supplier category filter can fail when the new list is shorter than the grid's current position. Deleting a row takes it off the grid but leaves the item in the bound list, so saved data and totals stay wrong. The form should behave as it does on Windows.

When SupCategoryComboBox changes, the code filters paymentDetailStoreList by supCatID and then replaces what paymentDetailBindingSource holds. On Mono the grid tries to go back to its old row position after the list is swapped, and that fails when the position is past the end of a shorter list. Windows clamps the position instead. Setting paymentDetailBindingSource.Position to 0 before the swap avoids this. I do it at that point because the list is known to be non-empty there, since Count > 0 is already checked. Resetting the current row on a filter change seems acceptable.

In the delete path, dataGrid.Rows.Remove(row) on Mono takes a bound row out of the grid only and leaves its item in the list. Removing through paymentDetailBindingSource.RemoveAt(row.Index) takes the item out of the list, which is what Windows does. That keeps SetTotalAmount and later saves consistent. This relies on row.Index matching the binding source index, which holds while the grid is bound without its own sorting; that still needs a check. Tests should cover filtering from a late row to a shorter category list, and deleting a row and then checking both the list count and the total.